Tidy up small blemishes in the event-log helper code. A comment misspells "Windows" as "Windosw", another comment carries a stray leftover apostrophe marker, and the log-sorting comparison declares its result variable on one line and assigns it on the next. Behaviour must not change.

The code itself is fine. It groups OS versions in comments before checking `EventLogData.APIType` against `APITypeCode.Type2`. It treats "setup" as a standard log through a case-insensitive `string.Compare`. It sorts entries by `LogDisplayName` first and `LogName` second. The problems are cosmetic. The Windows 8.1 line has a typo. The Vista comment starts with `//'`, which is probably a stray marker and reads oddly. The comparer splits the declaration of `aCompareResult` from its first assignment for no reason.

I fix the typo, drop the apostrophe while leaving the Japanese text alone, and fold the comparison into one initialized declaration. Nothing reads `aCompareResult` before the assignment, so merging the two lines keeps the same evaluation order and result. No other code needs to change. The existing sort behaviour, display name then log name, should still hold after the edit, so any check on that ordering should pass unchanged.